On the C# binding for the offer-check `EvaluationResult` class, the `OfferWeb`, `PercentRatingOfValidLink` and `PossibleCriterions` properties can only be read. The Java class has setters for all three. Today .NET callers cannot fill in or change a result, for example to build one in tests or to adjust it before passing it back to the SDK. These three properties should be writable from C#. Each assignment should reach the Java object, so that a later read through the same property returns the new value, including when the object is a managed subclass.

Each of these three properties on `EvaluationResult` has only a `get` accessor. Each getter caches its JNI method id in a static field and calls `getOfferWeb`, `getPercentRatingOfValidLink` or `getPossibleCriterions`. If `GetType () == ThresholdType` it uses a normal virtual call. Otherwise it uses a nonvirtual call against `ThresholdClass`, looking the method up there. The list getter wraps the returned handle with `JavaList<Criterion>.FromJniHandle` and takes over the local ref. The Java setters `setOfferWeb(OfferWeb)`, `setPercentRatingOfValidLink(double)` and `setPossibleCriterions(List<Criterion>)` are never exposed, so C# code has no way to write these values.

I want a `set` accessor on each existing property, not separate `SetX` methods. A getter and setter pair reads naturally as one property in C#, and the other bindings in this library already expose Java get/set pairs that way. Each setter gets the same `[Register]` attribute and Metadata.xml XPath comment as other bound members: the Java name, the JNI signature and a connector name such as `GetSetOfferWeb_Lsdk_core_offercheck_OfferWeb_Handler`. The setters look up `setOfferWeb` with `(Lsdk/core/offercheck/OfferWeb;)V`, `setPercentRatingOfValidLink` with `(D)V`, and `setPossibleCriterions` with `(Ljava/util/List;)V`. Each caches its id in a field named after the signature, such as `id_setPercentRatingOfValidLink_D`. I still need to check that those id fields and the connector delegate methods the attributes name are declared in this class. If any are missing, the code will not compile, or overriding from a subclass will not register.

Dispatch has to match the getters. Use `CallVoidMethod` when the runtime type is exactly the bound type. Use `CallNonvirtualVoidMethod` against `ThresholdClass`, with an id looked up on that class, when a managed subclass is involved, so the Java base implementation runs and the call does not loop back into managed code. The other bound methods use `stackalloc` argument arrays. With one argument, passing a single `new JValue (value)` is enough here, and a `double` goes straight into a `JValue`.

The list setter is the one with lifetime rules. I turn the managed `IList<Criterion>` into a Java list with `JavaList<Criterion>.ToLocalJniHandle (value)` before the `try`. I pass that handle to the call and release it with `JNIEnv.DeleteLocalRef (native_value)` in `finally`, so the local ref is freed even if the Java setter throws. `FindContactsDialogFragment.ContactsFound` in the contacts UI binding handles its list argument the same way. `OfferWeb` is already a Java object, so its setter passes the peer directly and has nothing to free, like `FindContactsError`.

Edge cases: assigning `null` to `OfferWeb` or `PossibleCriterions` should reach Java as null. I expect `ToLocalJniHandle` to return `IntPtr.Zero` for a null list and `DeleteLocalRef` to ignore a zero handle, but I want to check both rather than assume. Java keeps a reference to the converted list, so C# changes made to the original `IList` after assignment probably will not show up on the Java side unless the caller passed a `JavaList`. Callers should know that. For the double, values such as `NaN` or out-of-range percentages are passed through as they are. Any checking is up to the Java setter.

Tests should set each property and read it back through the getter on a fresh `EvaluationResult`. For `PercentRatingOfValidLink` the value should match exactly. `OfferWeb` should come back as the same peer. `PossibleCriterions` should come back with the same count and elements in the same order. Assigning null to both reference-typed properties should read back as null without a crash. One test should use a managed subclass of `EvaluationResult` to drive the nonvirtual path and confirm the value still reaches the Java field. Setting the list many times in a loop would show whether local refs are leaking.